The health potion glow effect, like the nearby heart, health globe and potion healing code, uses meaningless local names such as color, color2, color3, color4 and num. A reader cannot tell at a glance which variable drives the potion glow and which drives the heart icon glow in the UI, so the two-phase fade is harder to follow and easy to get wrong when edited. Rename these locals to describe what they hold. Behaviour, timing and alpha values must stay exactly as they are.

In HealthPotionEffectGlow the update switches on phase. In phase 0 it copies glow.color, smooth-steps its alpha from initialAlpha to maxAlpha by the ssh percentage, and writes it back. It then does the same for hero.ui.heartIconGlow.color, going from initialAlpha to 0.5. Phase 1 fades the glow from maxAlpha to 0 and the icon from 0.5 to -0.1, and deactivates the icon once ssh.IsDone(). The locals color, color2, color3 and color4 do not say which renderer each belongs to. That is the whole problem here.

I'll use glowColor and iconColor. Each switch case has its own braced block, so the same names can be declared again in the second case without clashing. That makes the two phases read as parallel code, and numbering them per phase would not help. I won't pull out a helper for the copy-alpha-write pattern either. This is a pure rename, and anything more would risk touching the curve values the existing comments explain. Those values are the icon starting from the glow's initialAlpha and the icon aiming below zero so it reaches full transparency early. The comments stay as they are.

The same kind of cleanup fits in the related files. In HealthPotionEffect, num becomes curvePercentage. In HealthGlobeTrigger, num becomes healthGiven. In Heart, component becomes touchingHero and gameObject becomes pickup, which also stops the local from looking like base.gameObject. Since there is no logic change, a test only needs to show that the alpha values at a few percentages in each phase, and the final SetActive(false), are the same before and after.